In a scene description, a "+Name" line that names a component the earlier object already has adds a second copy instead of setting fields on the one it has. Scene variants (such as a level with a different world's sky) need to retune existing components without duplicating them.

Today, for each component token on a line, SceneLoader takes go.transform when the type is Transform and otherwise always calls go.AddComponent(type). A "+Name" line that mentions, say, a renderer or mesh component the object already carries therefore builds a duplicate, and the field assignments land on the fresh copy. The old one keeps its values and may still be the one that GetComponent finds. The host now builds per-world level scenes ("level " plus levelWorld), and it also shows sharedMesh. So it probably wants those variants to reuse the base level object and just swap a mesh or material on it.

The fix is narrow. When the line refers to an object built earlier (the `existing` flag), I reuse go.GetComponent(type) if it returns one and add a component only when none exists. I treat Transform the same way it is treated now. Fresh objects keep AddComponent, so a new object can still list two components of the same type, and Awake/Start order is unchanged. I also update the header comment. A test should set a field through "+Name | Comp(field=...)" and check that there is one component holding the new value.